The humidity alarm check uses confusingly swapped local variable names. The value read from the HumiLower setting is named as if it were the upper limit, and the HumiUpper value is named as the lower limit. Behaviour is correct, but anyone maintaining the alarm logic is easily misled. The names should match the thresholds they hold, with no change to how alarms trigger.

In the probe alarm loop, the block that reads Properties.Settings.Default.HumiLower stores it in a local called humuplimit and alarms when tantou.Hum falls below it. The next block reads HumiUpper into humlowlimit and alarms when tantou.Hum rises above it. The comparisons are right for each setting: "below the lower bound" and "above the upper bound". Only the names are inverted, which makes the code read as if the thresholds were swapped. Someone could easily "fix" a comparison or the settings and introduce a real bug.

I'll just swap the identifiers: humlowlimit for the HumiLower value and humuplimit for the HumiUpper value. I won't touch the comparisons, the null and empty checks, or the message building. Each local is declared inside its own if block, so reusing each name in the other block causes no clash. Nothing outside these blocks should depend on these locals, so no other edits are needed. The behaviour stays identical: a reading below HumiLower or above HumiUpper still adds to shengmsg. A quick check with readings on either side of each limit would confirm nothing shifted.